In the command-line parser, a switch that takes no argument still swallows the next non-dash word as its value. So with "c i", "i" is never parsed as a switch. Only options that require an argument should consume the following word. The other switches should leave it to be parsed in its own right.

Right now, when an option matches, the parser sets o.Value to nextArg whenever nextArg does not start with "-" or "--". Later in the matching loop, if o.Value equals nextArg, nextArgWAsValue is set and that argument is skipped. The check never looks at whether the option actually takes a value. With "c i", the switch "c" grabs "i" as its value and "i" is lost as a switch. The existing comment even admits this is doubtful.

I'll gate the assignment on o.RequiresArg instead of on the dash prefix, and update both comments to match. A narrower tweak to the dash heuristic would not fix this, because bare switch names like "d" have no dash. One side effect: an option that requires an argument will now take nextArg even if it begins with a dash. That looks acceptable but deserves a look. The skip logic compares o.Value to nextArg, so a stale Value equal to nextArg could still trigger a skip and needs checking.

Tests should cover:
- "c d a;b": "c" and "d" both parse as switches, and "a;b" becomes d's value (assuming d requires an argument).
- "c i": "i" is parsed as a switch.